The graph channel header in the DataLoggers part (GphChannelHeaderUC, with its SelEdit line picker) only works with DataLoggers' own GphChannelUC. It reaches into that graph's CurveList and Curve objects directly. The screen library has its own GphChannelUC, built on a different line list (LineInfoListClass), and its graph views cannot use this header at all. I want one header that can head either graph: select a line, load its zoom value into the track bar, edit names, visibility and colors through SelEdit, and send actions and options back to the graph.

Right now GphChannelHeaderUC holds `_gcuc As GphChannelUC` and calls `_gcuc.CurveList` in two places. When a line is selected, it fetches a `Curve` with `GetItem(id)` only to read `ZoomVal`. In `uiSelectChannel_Click` it calls ExportTable(1) on the `CurveCollection`, and it probably also calls ImportTable and the selection queries there. So the header really needs only a small set of things from the lines: ExportTable, ImportTable, HasSelectedItem, GetSelectedLineId, and the zoom value of a line by id. From the graph it needs those lines plus ProcessAction and SetOption.

I will make the header depend on two Friend interfaces declared in DataLoggers instead of on the concrete class. One is for the channel and one is for the lines. Because they are Friend, the screen library needs an InternalsVisibleTo attribute to see them. CurveCollection already has matching ExportTable, ImportTable, GetSelectedLineId and HasSelectedItem members, so I only tag them with Implements. It has no zoom lookup by id, so I add GetZoomVal, which returns `GetItem(id).ZoomVal`. That avoids exposing `Curve` or `LineInfo` through the interface, since the two graphs use different line types. DataLoggers' GphChannelUC already has public SetOption and ProcessAction with the right signatures. In the screen library, the enums differ, so its GphChannelUC implements the interface with private adapters that cast GphChannelUCActionEnum and GraphOption to its own enums. Those casts assume the enum values line up, and that still needs a check.

The screen library's LineInfoListClass says lines must be added in id order from 0, because lookups index the list. GetZoomVal depends on that too. The header still does `CInt(zoomVal)`, so a non-numeric ZoomVal would throw, just as it does today. A test should build the header over each graph, select a line, and check that the track bar shows that line's zoom. It should also check that a SelEdit round trip with idInc 1 and -1 writes names, visibility and colors back to the right ids.